In the "ChangePosition" skill event handler, the variable that holds the name of the relative target object is called `obj`. That reads like it holds an object when it is really a name string. It should be renamed so the code states its intent and is easier to maintain, with behaviour left unchanged.

In the "ChangePosition" case, the first event parameter is read as a string into `obj`. The code checks it with `string.IsNullOrEmpty` and passes it to `GameObject.Find`, and the result goes into `go`. If nothing is found, the string is appended to the log message "没找到ChangePosition的相对目标对象" and the case breaks. Calling a string `obj` next to a real GameObject named `go` is confusing, so I want a name that says it is the target's name, and `targetName` fits.

This is a pure rename inside one case block. Every use of `obj` there becomes `targetName`: the null-or-empty check, the `Find` call and the log concatenation. The `pos` parsing and the log text stay as they are. I should make sure no later line in the same block still uses `obj` and that no other variable in scope is already called `targetName`, or the case will not compile. Behaviour does not change, so a compile plus a quick check that ChangePosition still finds its target and logs misses is enough.